The host's standard-input driver stands in for the touch screen, but it only understands click, press, type, key, wait, tree and quit. Anything in the UI that works by dragging one element onto another cannot be exercised from the console today, so those flows can't be scripted or tested headlessly. I want a console command that drags a named element onto a named target, with quoting for paths that contain spaces, the same as type. The help text and the header comment should list it too.

Command splits the line once on the first space. For type only, it then pulls a second argument out of arg: if arg starts with a quote, the path ends at the closing quote, otherwise at the first space, and the rest becomes text. The click/press/type cases share one branch. It resolves arg with Boot.Find, reports when the object is missing, then dispatches to UICamera.Click, a press/release pair, or UICamera.Type. The only thing missing for drag is a command word that gets there.

A drag needs a source and a target path. That is the same two-argument shape type already has, so I'll extend the existing parsing condition to cover drag and let text carry the target path. I won't write a separate parser. The drag case joins the shared branch, which gives it the same missing-object message and the same failure reporting when the call returns false. It calls UICamera.Drag with the source, a small fixed delta of 10,10, and Boot.Find(text) as the target. I still need to check how Drag treats a null target, because a target path that doesn't exist gets passed through unresolved rather than reported like the source. The fixed delta is probably enough to get past any drag threshold, but I should confirm that against UICamera. A quoted target is not unquoted: after the source is split off, text is only trimmed. So only the source path can carry spaces in quotes.

The default help line and the header comment both need drag PATH TARGET added. A test should check that a drag between two real paths returns done, that a quoted source with spaces resolves, that a missing source prints the not-found path, and that type parsing is unchanged.